Using the XP Gem from the backpack during a battle does nothing to the target. The gem is used up, but the gem's XP and level stay the same. While exploring, the same item fills the target's current level and opens the level reward. The gem should give the same XP in battle as out of it, without opening the character panel, so the item isn't wasted.

In XPRewardItemEffect, PlayInBattle is just a yield break. The XP grant exists only inside PlayOutOfBattle, after the panel slides in. It hooks Leveled to HandleLeveled, adds either xpAmount or, when xpAmount is -1, the gap between xpToNextLevel and xp, then unhooks. So in battle the item is consumed and the level never moves. I'll move that grant into a shared AddXP helper. The out-of-battle path calls it at the same point as before, and PlayInBattle calls it straight away. This keeps the -1 rule and the Leveled hookup identical in both modes. Copying the block into PlayInBattle would let the two drift apart, and playing the whole out-of-battle sequence in battle would pull up the panel, which battle shouldn't show. Any backpack animation is left to the item flow in battle.

I'll extend the existing exploring test to cover a battle too. It adds a gem and walks north into the fight. Then it opens Items, taps XP Gem twice and then Garnet. It checks that the gem count drops to 0, Garnet reaches level 3 with 200 XP, and tapping Reward1 sets lastRewardLevel to 3. That proves HandleLeveled still fires in battle, so the reward popup shows up there as well. The test name and the class summary should say the gem works in battle, not only while exploring.